In the Convert to Curves form, two things go wrong with page counting and the page-range prompt. First, when the export options change to a multi-page export with no page amount, the form does not recognise that a page range still needs choosing, because it checks the options before the new ones apply. Second, when exporting the selection, a page that several selected shapes share is counted once per shape. The total is only capped at the document's page count, so the reported page amount is wrong. Each page should count once, and the range prompt should react to the new options.

When the export-options change arrives, the handler tests ConvertToCurvesSettings.ExportOptions for Type == MultiPage and Amount == 0, and only after that assigns exportOptionsChange.NewValue. The existing comment says as much: the check runs against the old options. So switching to MultiPage with no amount never calls SetNeedsPageRangeSelection, and a later unrelated change can call it based on stale values. The fix is to assign the new value first and then test it. Doing the check on both old and new values makes no sense, because only the incoming state matters.

In OnSelectionAmountOfPagesChanged, each shape that is not skipped for IgnoreHiddenObjects/Hidden adds shape.EnumPages(...).Count to a running sum. The sum is then clamped to document.Pages.Count. Overlap is never handled. Two shapes on the same single page give 2, and the clamp only helps once the sum passes the document's page count. I will gather page indexes into a HashSet<int> with UnionWith over EnumPages(...).Select(p => p.Index) and use its Count. That makes the clamp unnecessary, since a set of distinct indexes can't exceed the page count. I'm assuming the page objects expose Index, and that this is the right identity for a page. The hidden-shape filter and the 1-based shape loop stay as they are, and an empty selection still gives 0. The doc comment and the inline comment need rewording to say that each page is counted once.

The JPEG export form has the same handler and the same counting code, so it needs the same two fixes. Tests should cover two cases. One is cancelling the page-range dialog after choosing MultiPage in the curves window, which should leave the Page process area out. The other is two selected shapes on the same page, which should give an Amount of 1 rather than 2.